The demo/training account is supposed to work out of the box from the application's start folder. Nothing, though, checks that its registration data (taxpayer info, VAT tax-type recognition, tripartite payment agreement, outstanding-violation records) is really there and readable. If a file goes missing, fails to deserialize, or the VAT recognition period lapses, the training account breaks quietly for new users. I want an automated check that the shipped demo registration data sits in the expected place under the start folder and loads with sensible content.

AccountReader already exposes GetDemoAccountDataDirectory and a DemoAccountDzbszhh identifier. The existing tests in this class cover loading groups and removing accounts, but none of them open the demo account's HD data files. I want one test that first pins the location: the HD directory should be StartupPath, then "DefaultGroup", then the demo dzbszhh, then "HD". A change to the directory logic would then show up here instead of in front of a trainee.

For the content I deserialize each file with the project's XmlUtility.DeSerialize, using the Ns the class already has. I don't hand-parse the XML, because what matters is whether the real response types (HXZGDJ00004Response, HXZGRD00073Response, HXZGZS00996Response, HXZGZS00377Response) can read them. I need the register DJ/RD/ZS namespaces for that. A small generic helper builds the path from the xsd number. It also asserts that taxDoc.GetXsdNo maps the type to that same number, so the file naming and the type mapping can't drift apart without notice.

The assertions should be minimal but meaningful. There should be exactly one taxpayer, and its nsrsbh should equal the demo dzbszhh. There should be exactly one VAT recognition row with zsxmDm "10101". Its rdyxqq/rdyxqz period must be valid today according to Report.IsYxqValid, which guards against shipped data going stale as the date moves on. There should be exactly one tripartite agreement and an empty violation grid, so the demo account isn't blocked. The date check is the edge case that matters most: using DateTime.Today means the test fails if someone ships data whose validity window has ended. I probably should check that those data files are actually copied to the output so StartupPath resolves in the test runner.